The differentiator gives wrong answers as soon as brackets and powers mix. A power written inside a bracket, as in cos(x^2+1), is not taken as a power. A bracket that follows '+' or '-', as in x+(x+1)^2, or that stands on either side of a division, as in (x+1)/(x-1), is not differentiated properly. A product like e^xcos(x) also goes wrong. The wanted results are -2xsin(x^2+1), 1+2(x+1), e^xcosx-e^xsinx and ((x-1)-(x+1))/((x-1))^2. These are ordinary textbook inputs, so the tool cannot be trusted until it handles them.

When the tokenizer reads a number and the last thing read was not a variable, it keeps the number in _coefficient and turns it into a factor later. Nothing here checks whether the previous operator was '^'. So in cos(x^2+1), or in x^2x, the 2 after '^' is treated as a new coefficient and is never set as the power of the token before it. UpdatePower already does that job for a number after '^': it sets the power on the last token at the current depth and resets the counter to 1. I can call it at the start of this branch. That keeps the power logic in one place instead of copying the bracket-depth handling into the branch.

There is a catch. UpdatePower only checks that the sign is '^'. In "e^x" the x after '^' is not a number, and it must set no power. So the check inside UpdatePower should also need a non-zero count. That is also why the doc comment has to say a number was read after the '^'.

Opening a bracket has two gaps. First, after a variable, the '(' path makes the variable itself the factor that holds the bracket, as an ePower token. That mixes the variable with the bracket contents. Instead, the bracket should hang off a constant factor of coefficient 1, and the variable stays a separate term. Second, a bare bracket gets its coefficient-1 factor only after a multiply, a space or '/'. It should also get one after '+' and '-', which is the x+(x+1)^2 case. With a coefficient-1 constant holding the bracket, the output must not print "1(x+1)". A constant should drop the 1 when there is bracket text after it, and keep it when it stands alone.

For products, when both tokens are the same function with the same bracket value, the code adds the powers but leaves combined false, so the second token is still printed. The first token should take the summed power through its own UpdatePower, take the product coefficient xProduct (probably the product of both coefficients), and set combined so the second is hidden. I think this matters for e^xcos(x), but I still need to check how xProduct is worked out there.

Other places need to agree with this. A bare bracket's own derivative text is empty. So the chain factor "1" must still be written when sValue is empty, or the bracket's derivative disappears. The quotient path has to treat a token with a child as having a derivative even when its own part is empty. Times should reduce a power of x over x by one. Tests should cover the four inputs in the task. They should also check that earlier cases still pass unchanged, such as xe^x-1, cos(x)^2 and ln(x)/x, since the power check and the bracket-factor change both touch common paths.